The rounding value converter has two defects. A precision passed as a converter parameter sticks to the shared instance and alters later bindings that pass none. ConvertBack parses input with the thread culture rather than the binding's culture, so round-tripping fails in locales with different decimal separators. Both should be fixed.

Convert rounds a double with Math.Round using the _digitsPrecision field. When a parameter is given, it overwrites that field. Converters are usually shared as resources, so one binding that asks for, say, two digits changes the result for every later binding on the same instance that relies on the default. Order of evaluation then decides the output. The fix is to read the field into a local, override only the local from the parameter, and round with it. The default stays fixed. I won't add any reset logic, because a local variable is simpler and can't leak between calls.

ConvertBack calls double.Parse with no culture, which falls back to the current thread culture. The formatting side uses the binding culture, and the two can differ. Passing the culture argument keeps the round trip consistent.

Tests should cover two things. A call with a parameter must not change a later call without one. A comma-decimal culture should parse "1,5" as 1.5.